The viewer's pipe command names (OpenSchema, SelectSpid, Close, FitCanvasOrElements) don't match the shorter set the host side is moving to. Messages the viewer sends and the commands it handles need to use the same names as the host, so the two keep talking after the rename.

Right now the viewer pushes a PipeContainer whose Command is Commands.SelectSpid when elements are selected. Its message handler switches on Commands.OpenSchema, SelectSpid, Close and FitCanvasOrElements. In turn these call OpenSchema with the first argument, SelectElements with all arguments, CloseSchema and FitCanvasOrElements. The enum is probably shared with the host and is being renamed to Load, Show, Unload and Fit. Once that happens the old member names here no longer compile, and the handling could drift from what the host sends.

I'll swap in the new members, keeping each command mapped to the same action. Load opens, Show selects, Unload closes, and Fit fits. The outgoing selection message also uses Show, because selection goes both ways. The dispatch logic stays untouched. The default branch and the argument handling need no change.

Other users of the enum, on the host side or elsewhere, still need a look so nothing refers to the old names. A test should round-trip each command through the pipe and check that it reaches the right viewer method. It should also check that a Show message carries the selected ids.